The SOAP proxy for reading a device's permanent setting declares its own copies of two enum types: one whose members include FiveKey, and one whose members include TSITSIConfiguration. These types probably also exist elsewhere in the SDK, which causes duplicate or conflicting definitions. Each type should exist once and be shared across the proxies, so the SDK builds cleanly and responses still serialize exactly as before.

This proxy file declares its own data types in the GetDevicePermanentSetting.system namespace. Among them are two enums marked with GeneratedCodeAttribute and SerializableAttribute: one ends with FiveKey, the other with TSITSIConfiguration. Result and AppResHeader sit beside them. The same enums are probably needed by other proxies, and keeping a private copy here means separate, non-interchangeable types, or clashes if the namespaces meet. I want one shared definition, reached from this namespace, and these local copies turned off. I wrap each enum in #if false rather than deleting it. This file follows the layout of regenerated proxy code, so keeping the blocks in place makes a later regeneration easy to compare, and the step is easy to reverse if a local copy turns out to differ.

The risk is the XML contract. Any field here that uses these enums must now bind to the shared type. That type needs the same XmlType namespace and the same member names, FiveKey and TSITSIConfiguration included, or XmlSerializer will read or write different values. I still need to check every reference in this file and confirm the shared definitions are in place. A test should deserialize a sample response carrying values of both enums, serialize it again, and match the XML. A build check should confirm no duplicate type errors remain.